The numeric control type enum has no way to mark a field as whole numbers only, so integer inputs accept fractions. Several names that other code or stored settings probably use for existing types (text, plain number, non-negative number) are also not recognised. Both should work.

EControlType today has NoData, Float_Data with a set of alias names, Fraction_Data, DMS_Data and NumberPositive. Nothing there means "a whole number", so an edit box that should take counts has to be declared as Float_Data and accepts 2.5. Some spellings used elsewhere (ASCIIString, number3, RECT_SCALAR, NumberUDouble) probably have to map onto the existing meanings. I will add them as aliases in the same way Double and ctDouble alias Float_Data, so they keep their existing underlying values. Only the whole-number type gets a new value, 5, placed after NumberPositive.

The edit control's Check then returns CS_Format when DataType is Integer and the value differs from Math.Round(v). I reuse the format state because there is no separate "not integer" state. The enum being a switch input elsewhere still needs a look: any switch on it should probably treat Integer like Float_Data for parsing. Tests should pin that Integer rejects 2.5 and accepts 3, and that each alias equals its target value.